Tank movement sync has gaps. When the player steers only slightly, the turn handler quits early, so anything the method does after the rotation is skipped for that frame. isRunning() reports false while the tank is reversing. The grounded-position and fix-position messages are built but never sent, so other players never get those corrections. Movement state should reach the server reliably in all of these cases.

In MoveCtrl's turn handling, curTurnSpd comes from offsetX * 0.01f. When its magnitude is below 0.1f the method returns early. I think this was meant as a dead zone, but it also skips the MoveRotation call and whatever follows in the method, which probably includes movement and sync logic. A cleaner approach is to clamp curTurnSpd to 0 and carry on, so the rotation becomes an identity rotation and the rest of the frame still runs. isRunning() checks curMoveSpd > 0. Reverse speed is probably negative, so a backing tank counts as idle. Changing the check to != 0 covers both directions.

The two helpers that build the POS_GROUED and POS_FIX packets fill in the position and the rotation quaternion but never send the packet. I will send each one through GameMaster.Instance.gameServer.sentPacket, the same way other outgoing packets probably go. Callers of isRunning still need a look to confirm they expect reverse to count as running. A test should cover three things: a small steering offset that leaves the rotation unchanged while the update still completes, isRunning() returning true for negative speed, and the grounded and fix messages actually reaching the server.